The enum that says how fare rules are checked in the better-value search has the same name as the property on the search conditions that holds it. This makes code that reads or sets the criteria hard to follow. It also breaks the convention our other enums follow, such as GdsEnum and BagDescriptionTypeEnum. Please rename the type so it matches that convention. The conditions property must keep its current name, and already-stored conditions must keep deserializing exactly as before.

FindBetterValueConditions holds a nullable CheckFareRulesCriteria property whose type is also called CheckFareRulesCriteria. Both constructors take a parameter of that type. C# accepts a member named after its own type, but inside the class a bare CheckFareRulesCriteria can mean either the property or the type. Readers have to stop and work out which one is meant. The rest of the domain uses an Enum suffix for enums: GdsEnum, BagDescriptionTypeEnum and GdsFareComponent.DirectionEnum. This type is the odd one out.

There are two possible renames, and I am renaming the type rather than the property. The property carries [JsonProperty] and is persisted, so renaming it would change the JSON key. Stored conditions would then lose their criteria when read back. A type name normally does not appear in the JSON. That holds unless type-name handling is turned on somewhere in the serializer settings, which I still need to check. So I rename the enum to CheckFareRulesCriteriaEnum and update both constructor signatures and the property type. The constructor parameter names stay as they are. The enum's members and their values must stay exactly the same, whether they are serialized as numbers or strings.

Other places need the new name too. The enum declaration has to change, along with every caller that builds these conditions or reads the criteria. That probably includes the code that maps configuration or requests into this class. The compiler will find those.

A test should round-trip a conditions object with the criteria set and with it null. It should check that the JSON key is still CheckFareRulesCriteria and that the value comes back unchanged. It should also deserialize a previously stored JSON sample to prove compatibility.